The method that rebuilds the service control event value and its display text uses the throwaway names tempVal and tempName. These hide what each variable holds. Rename them so the method reads clearly. Behaviour must not change: the same combined value and the same display string.

The method starts from ServiceControlEvent.None. For each checked entry in ItemsList it ORs the item's Value into an accumulator and adds the item's Name to a list. It then assigns the accumulated flags to Value. If no names were collected, DisplayedValue gets the NoAction text from Messages. Otherwise it gets the names joined with " ; ". The logic is correct, but tempVal and tempName say nothing about their roles. tempName is also singular even though it holds a list. I'm renaming them to combinedValue and checkedNames to match the comments above them.

This is a pure rename of two locals, so nothing outside the method is affected. The empty-selection case and the join order stay as they are. I'm not changing the loop into a LINQ aggregate, since that would change the shape of the code and not just its readability. An existing or new test should pin down that checking Start and Stop gives Start | Stop with both names joined. It should also check that checking nothing gives None and the NoAction text.